The names on the shared print helpers' logging and label objects do not say what the calls do. The call made at the start of each print routine reads like it writes a log line, but it seems to mark which file and routine is running. The label lookup is named like a plain getter. Anyone reading the cover-page printing code, or any other caller, is misled. I want the helper names to match their behaviour, with every caller updated. Logging output and the messages users see must stay exactly the same.

In ReportPrinter, the cover-page routine starts by calling PrintHelpers.Log.AppendLog with msFILE_NAME, a string-table entry and an empty string. Then it turns on IsLogEnabled. Elsewhere, the same three-argument call is paired with a ClearStatus in a Finally block, so it probably records the current context rather than appending an entry. Two warning paths build their text through PrintHelpers.Labels.GetText before passing it to ShowMessage. One is the missing cover-sheet file, the other is the exception during cover-page printing. Neither name says what it does.

I'm renaming these on the helper objects rather than putting thin, better-named wrappers beside the old ones. Keeping both sets would leave two spellings of each operation in the codebase. A clean rename lets the compiler find every caller. In this file AppendLog becomes SetContext and both GetText calls become ReadText. The arguments and the string-table indices stay as they are. The same pass covers the rest of the API: ClearStatus becomes ClearContext, WriteLog becomes LogMessage, WriteDebug becomes AppendLine, and Localize becomes ApplyToControls. All of these need updating in the dialog, configuration and add-in files.

ReadText is called both with a single key and with a LabelKey plus key, so both overloads must move together. Otherwise one form will fail to resolve. Nothing should change at runtime. The log should get the same context entries, and the warnings should show the same formatted text with the cover-sheet file name and exception. A build with no leftover references to the old names is the main check. Beyond that, a test should confirm that printing with a missing cover sheet still raises the same exclamation message.